The level 2 soldier in the heroine test is built with a soldier-only health script and the "EnemyLevel2" tag, not with the components the game actually gives these soldiers. The tests should use soldiers as the game builds them and check that an attack really lowers a soldier's health.

Right now this test, and a similar one in PlayerAttackTests, makes a bare "EnemyLevel2" body, adds EnemySoldierHealth and gives it its own bar. After an attack the test expects the soldier's Health to be 150, so a hit that does nothing would still pass. AreaTriggerTests already has a private DazbogSoldier helper that builds the soldier the way the game does: the tag, the shared EnemyHealth through Health(), and Dazbog_Soldiers with Playertarget set. I want that in SceneTest as one helper, with the x position as a parameter because the area tests place soldiers at 30, so all three test classes build the same soldier.

With a real soldier, I want to pin 150 before the attack and 100 after it, so the hit has to show. The player only keeps a soldier in its enemy list if its OnTriggerStay checks count "EnemyLevel2". So I am adding that tag to the stay checks in NewKatyaScript and PlayerMovement. In PlayerMovement the tag also has a branch of its own further on, and a short note there should explain how the two branches work together on counter.